When an advance is entered with a document reference, the document does not show up when fmAdiantamentos opens that advance again; the field comes back empty. The advance should keep its document so users can trace it back to the receipt or voucher it came from.

The read path in AdiantamentoDAL.Ler selects Seq, Tipo, Operacao, Clifor, Datta, Valor, Observacao, Natureza, CCusto, the linked sequence columns, Edicao and Operador from Adiantamentos joined to Clientes, Naturezas and CCustos. It never selects Adiantamentos.Documento and never assigns local.Documento. Whatever Incluir stores, the screen cannot show it. My fix is to add Documento to the select list next to Observacao and to read it into local.Documento the same way Observacao is read, with ToString. Incluir probably writes the column already, but I still need to check that it does.

The test adds an advance with Documento "REC-1", then calls Ler with Seq 1 and asserts that the value comes back. Seq 1 assumes a fresh table in the test setup, which I should confirm. A NULL Documento converts to an empty string through ToString, so older rows still load.